Writing a custom drawing property through SetCustomProperty fails silently. If anything goes wrong, such as no active document, a rejected value, or an error writing the summary info back, the caller gets no error and assumes the property was saved. Failures should reach the caller so they can be noticed and handled.

SetCustomProperty takes the active document's database and builds a DatabaseSummaryInfoBuilder from its SummaryInfo. It overwrites the key in CustomPropertyTable if it exists and adds it otherwise, then assigns the rebuilt summary info back to db.SummaryInfo. The whole body sits inside a bare catch that discards every exception. A null MdiActiveDocument, a failed Add, or a failed write-back all look like success, and the drawing is quietly left unchanged. I'm removing the try/catch and leaving the logic as it is. Catching and logging here would still hide the failure from the caller, and there is no obvious fallback that makes sense inside this helper.

The cost is that exceptions now propagate. I need to check the callers of SetCustomProperty, and probably the rest of this helpers class, to see whether any of them relied on the silent swallow. Those callers need their own handling if a failure should not abort their flow. GetCustomProperties may follow the same swallowing pattern and deserves a look. A test should confirm that writing an existing key overwrites it, that a new key is added, and that with no active document the call throws instead of returning normally.